The SQL program's paste-into-tree-node code and its file header still depend on parts of the product this program no longer uses: the find, registration-wizard, security and SQLite store-property controls, the CLM namespaces and a diagnostics extension. It also starts each paste from `Operations.NotYetDefined`. The program should build with only what it needs, and a paste that has no operation should mean no operation.

Today the paste handler declares `pasteOperation` as `Operations.NotYetDefined` once it has a `targetNode`, and only later works out the real value from the source node. The comment above it points out a gap: the type test is on `ValnenixTreeNode`, but the cast is to `PowerControlsTreeNode`. So a node of the first type that is not the second gives a null `sourceNode`. In that case the starting value is probably what the rest of the method sees. The data stores report "nothing allowed" as `Operations.None` (the SQL data store returns it from `GetOperationsAllowed`). A separate "not yet defined" state is one more value every later check has to handle. Starting from `None` makes the fall-through case mean "do nothing" in the same terms the stores use. I still need to look for any comparison against `NotYetDefined` further down the method, or elsewhere, and change it so the two do not drift apart.

The header also imports namespaces nothing in this file seems to use any more. Dropping them lets the project shed those references, but I need to confirm nothing here still resolves a type through them. A test should pin down two things. Pasting a table into a target store yields `Operations.Paste`. A source that is not a table yields `None` and nothing is pasted.